The UI test helpers cannot yet support tests of the human's card moves: dealing, taking from the stack, dumping and chowing. Such tests must reach the stack and dump piles, read the warning shown to the player, find a given card wherever it lies, set up groups and exposed melds, and shut a game down cleanly. Today a drag on the canvass may not pick up a card's group, or may drop off-screen. Errors raised inside the program during a test pass unnoticed. Profiles also leak between tests. Card tests need all of this to be reliable.

The helper class currently sets XDG_CONFIG_HOME once, in its static constructor, so every test shares one profile folder. Pump spins Application.DoEvents with a short sleep until its condition holds. Drag puts the cursor at canvass.PointToScreen(new Point(400, 300)), then sends a mouse down, one small move, a move to the target and a mouse up through Call, and then pumps. That is enough for simple clicks, but not for the card tests I want to write next: dealing, a refused take from the stack, get-then-dump passing the turn, and a chowed card joining its group.

Three things get in the way. First, an exception thrown inside an event handler lands on Application.ThreadException rather than in the test. The test then fails later on some unrelated assert, or not at all. I'll hook ThreadException in the static constructor and keep the exception in a static field. At the end of Pump I rethrow it, wrapped in an InvalidOperationException, and clear the field first so the next pump does not raise it again. Checking once per pump is enough, since every drag and wait goes through it.

Second, the drop is probably only taken while the real pointer is over the canvass. A fixed offset of 400,300 inside the canvass can fall off the screen when the window is larger than the screen or placed partly outside it. Then the OS clamps the cursor somewhere else. Instead I'll intersect the canvass's screen rectangle with the primary screen's bounds and put the cursor at the middle of that. Third, it looks like the first small move starts the card drag and a second one starts dragging its group, so I'll send two small moves before the move to the target. I'll also note in the summary that a card ends 4 pixels up and left of the target, because tests pick drop points with that in mind.

For the tests themselves I need small accessors. Stack and Dump read the private stackDeck and dumpDeck fields through Get. Warning reads warningMessage from the game's msgBox. Card looks for a rank and suit in the stack, then the dump, then each player's hand or exposed melds. That way a test can name the five of hearts without caring where the deal put it. Group moves cards into the player's hand at a chosen location so they form a group there. It turns them face down unless the player is the human, and returns the group from the first card's Container. Meld builds a T20 for the player, adds it to ExposedMelds and puts the cards in face up. I'd rather build the state directly than script a whole game to reach it, since the deal is random.

End terminates the game, closes the form and pumps. Otherwise a running game could keep firing events into the next test. FreshProfiles points XDG_CONFIG_HOME at a new folder named by a GUID under ConfigHome, for tests that need to start without any saved profile.

The tests should pin down the counts after a deal: 13, 12 and 12 cards, 15 left on the stack, and the pot and money figures. They should check that the starter's drag from the stack leaves the card in place with the expected warning text. They should check that dumping before taking is refused, and that taking and then dumping hands the turn to Jayjay. They should also check that a dump card dropped beside a six and seven of hearts ends up in that group with AttemptChow set. If any handler throws along the way, the test now fails there.